The litter piece class in the Wastefall mini-game exposes its position through a property misspelled as "Postion". Every caller has to repeat the typo, which makes the code harder to read and search. The property should be spelled correctly everywhere it is used.

LitterPiece has a read-only Vector2 property named Postion that returns its position field. In this file the stream logic reads it in two places. The first checks whether the newest active piece has fallen past highestThreshold.Y before it spawns more pieces. The second checks each piece against lowestThreshold.Y to deactivate and re-queue it. The tests also use it, for the summed Y of active pieces and to check that a piece's box is centred on its X. I want a straight rename to Position, with no obsolete alias left behind, because the callers I know of are all inside the project.

Behaviour must stay the same. Only the name changes, so the threshold comparisons and the one-removal-per-frame loop are untouched. Renaming the declaration and every reference together keeps the build green. I should still search the whole project for any remaining "Postion". The existing tests already cover both uses, so after they switch to the new name, passing tests are enough to confirm nothing changed.